This module is hard to read. It imports System.Drawing.Imaging, which it does not seem to use. It is full of casts that only restate the type a value already has or would convert to implicitly, like (int) on a run value, (ushort) 0 in comparisons, and (sbyte) 1 in assignments. Several parameters and locals have names that say nothing, such as ptr, t, b, rc and rr. I want the file cleaned up so each routine's intent is readable, with behaviour left exactly as it is. Other files are not part of this.

The routines here work on raw pointers and fixed offsets, so the only clues to intent are the parameter names and the comments. Those clues are weak. MoveLargestToStart takes a ushort* called ptr while its summary speaks of ptr[start..8]. UpdateTargetExtent and GetTargetArea both call their target t. FractionSet takes t and b for what it stores as the first and second fields of a fraction. RowFromIndicator sums two locals named rc and rr. Around all of this sit casts that add nothing: (int) on each runs[position] read, (int) on both sides of a ushort comparison, (uint) on a ushort before comparing with 1U, and (ushort) 0 or (ushort) 10 literals compared against ushort reads.

My plan is to rename and strip redundant casts, and nothing more. The pointer-offset expressions stay exactly as they are. Turning them into struct field accesses is tempting, but that means committing to field meanings for datamatrixTarget and targetArea that I have not verified. I would rather give readable names to what the code already says. So ptr becomes runs, matching the name the width routine uses for the same kind of array. t becomes target. FractionSet gets numerator and denominator, since the fraction is stored in that order. rc and rr become groupRow and rowInGroup, because the expression is the indicator's group of 30 times 3 plus K/3. The summary on MoveLargestToStart has to follow the rename so it refers to runs.

Each cast I drop must be a genuine no-op. A ushort compared with an int literal is promoted to int anyway, so (int) on both operands and (ushort) on the constant change nothing. Assigning the constants 0 or 1 through an sbyte* or short* compiles without a cast, because constant conversion applies when the value fits. For the runs[position] reads, the explicit (int) is redundant if the element type widens implicitly to int, as ushort does. I still need to check the declared type of runs in that routine before removing it. In _STGetPhotometric, (ushort)(bOneIsBlack & 1) gives the same low bit as going through uint, provided bOneIsBlack is an unsigned small type. That declaration needs a look too.

One change in MoveLargestToStart deserves care. The swap currently holds the old value in a short and casts it back to ushort. A value above 32767 becomes negative in the short, but the round trip through the same 16 bits restores it, so the stored result is unchanged. Keeping previous as a ushort removes that detour without changing any stored value. The comparison candidate > runs[start] still promotes both operands to int, so the ordering stays unsigned. The pdf417 column cleanup loop also has (IntPtr)(void*) column, which reduces to (IntPtr) column since the pointer converts directly.

Dropping using System.Drawing.Imaging is only safe if nothing in this file resolves a type through it. Because Module is partial, a using in this file does not affect the other parts. The compiler will report any name such as PixelFormat that goes missing, so a clean build settles it. The parameter renames could matter to callers that use named arguments, like t: or b:. I should search for those, though positional calls are probably the norm here.

Tests should pin the behaviour as it is, so the cleanup can be shown to be neutral. For MoveLargestToStart, use nine values including some above 32767, check that the largest ends up at start, and check that no value is altered. For GetTargetArea, check that null returns 0 and a known pair of coordinates gives the right product. UpdateTargetExtent should keep its tie rule on the bottom row, and RowFromIndicator should give the same results for sample values and K. FractionSet should store its two arguments in order.